In TestHostTitleUpdater, the design-mode branch that hides the GDB session tool window uses misleading local names. A boolean saying whether the package is initialized is called as if it were a tool window instance, and the window itself is just "w". Rename both so the code reads truthfully, with no change in behavior.

When the debugger is in design mode, this code asks VisualGDBPackageCommon.ProvideActiveInstance(true) for the active package and reads its Initialized flag, falling back to false when there is none. That boolean is stored in gdbToolWindowInstance, which suggests it holds a tool window object. It does not. The next reader could easily think a window is being null-checked here. The window found through dte.Windows.Item with the braced GUID of GDBSessionToolWindow is held in the one-letter name w, which says nothing. I am renaming the flag to packageInitialized and the window to sessionWindow, since those names say what each value is.

I am only renaming, not restructuring. The null-conditional with the false fallback, the braced-GUID lookup, the null check and the Visible check all stay exactly as they are. Both variables are local to this block, so nothing else needs to change. Behavior is unchanged, so existing tests are enough.